When vectors are turned into text with ConvertEx from two threads at once, the results can come out garbled or mixed, because the formatter keeps shared state. Formatting has to work concurrently, for example when KeyDataComponent writes values off the main thread. Each call must still return its own whole string.

Right now ConvertEx keeps one static StringBuilder of capacity 128 so that formatting does not allocate, and every ToString overload probably clears it, appends to it and reads it back. If two threads format at the same moment, they clear and append into the same buffer. One thread can then get the other's digits, a half-built string, or a thrown exception. I want to keep the no-allocation aim rather than switching to a new StringBuilder per call. A lock would also work, but it would make threads wait on each other. So I'm making the backing field [ThreadStatic] and putting a lazy property named sb in front of it. That gives each thread its own builder, created the first time that thread uses it, and none of the call sites have to change.

The test should run two formatting loops in parallel with Parallel.Invoke. Each loop formats Vector2(i, i) for 20000 values of i and asserts the exact text "i, i". If the buffer were still shared, that would probably show up as a mismatch or an exception. The test sits in the existing GameSystem collection alongside the other CoreValueTests.